Converting expressions to the V24 format corrupts identifiers when a mapped function name appears inside a longer name or after a dot; each key should be replaced only as a standalone call. Separately, stripping folder names from a variable path throws when a folder name matches the last segment. Both break conversion of valid projects.

The expression mapping loop checks with a case-insensitive Contains and then calls string.Replace with the key, which substitutes every occurrence wherever it appears. A key like "tan(" is therefore also rewritten when it is the tail of a longer word, such as a user function ending in "tan(", or a member access after a dot. The existing comment already relies on ordering, with a longer key listed before "atan(", so the shorter key doesn't match inside the longer one. That works only for pairs someone thought to order. I'll use Regex.Replace with a negative lookbehind for a word character or dot, and Regex.Escape the key, since keys contain "(". Matching stays case-sensitive as before; only the Contains guard ignores case.

In the folder-stripping code, variable.Remove(variable.IndexOf(part + "."), ...) throws when the folder name is the final segment, because IndexOf returns -1. I'll check the index first and leave the path alone when there's no "<folder>." in it. Tests should cover "atan(" and "tan(" together, a prefixed identifier, a dotted call, and a path whose last segment equals a folder name.